Restarting a stage does not behave like a fresh start. Timed stage events that already fired before the restart are never applied again, so the second attempt plays without them. A stage that has no cursor also crashes when it is paused, unpaused, reset or initialised. On top of that, the track-power bookkeeping in multiplayer adds an active track's time to the owning player even when that time is zero or negative. After a restart, every stage event should replay from the beginning. Stages without a cursor should work, and a player's track power should only count positive remaining time.

The event loop walks EventList.EventList using eventcursor and compares each event against MediaPlayer.PlayPosition. The cursor only ever moves forward. The comment states outright that Reset does not rewind it, so events already applied stay applied after a restart. The restart path inside Reset sets State back to StartWait and clears isStart, but eventcursor is left where it was. After a restart the loop finds the cursor already past the early events and does nothing. The fix is to set eventcursor to 0 next to isStart = false, and to reword the comment so it says the cursor is rewound and events replay. I'd rather do this than search for the index from the play position, because events have to replay from the start anyway. It does mean I should check whether replaying an event assumes its effect was undone. Probably the rest of Reset restores that state, but that still needs a look.

Cursor is dereferenced without any check in several places: the pause setter in all three branches, the DrawOrder setup, and Reset. A stage built without a cursor throws as soon as any of these run. A null guard at each site is the smallest change. Making Cursor always non-null would mean changing construction, and that lives elsewhere.

In the TrackPower recount, the active track's Time is added whenever the player owns the track. I only want to add it while Time > 0. Otherwise a negative time would lower the sum of that player's unspent contributions.

Tests should check three things. First, a restart replays an early event. Second, toggling pause and calling Reset on a cursor-less stage does not throw. Third, a player owning a track whose Time is not positive gets no contribution from it.